The UI controls no longer build. The host page class they cast `Page` to has been renamed to `pagACInvest`, so every `pagGalveVo` cast now fails. In the rule viewer, the conditional rule type enum member is now `Conditional` instead of `LE_ConditionalRule`. The controls need to compile against the current page class and logic engine types again, and behave as before: tab-switch detection and showing conditional rule details.

In this control, `InitControl` casts `Page` to `pagGalveVo` and returns early when `LastLoadedTabControl` is `ViewHistory`, so the state reset is skipped. Two other spots compare `lg.RuleType` against `RuleType.LE_ConditionalRule`: one decides whether to open the conditional rule editing area, the other decides whether to call `ShowConditionalRuleDetails`. The page class is now `pagACInvest` and the enum member is `Conditional`, so these references break the build. The fix is a plain rename. The logic stays exactly as it is: the same tab check, the same null guard on `lg`, the same branches.

The other tab controls need the same cast change. That covers MappingReview, Visualisation, ViewLog, Dashboard and MatchingManager, including the `pagACInvest.ControlTabType` qualified use and the layout, filter and column persistence calls that key on `LastLoadedTabControl.ToString()`. The enum value names stay the same, so stored layout keys are probably unaffected. Some `using` directives in those files now point at namespaces that are unused or gone, and they should come out. A build is the main check. After that, a quick manual test should confirm that switching tabs still resets state and that opening a conditional rule still shows its details.